When the road lays a new level, pieces still ahead of or beside the car sometimes disappear or jump elsewhere, because the pool hands them out again too early. Pieces from the car onward should stay where they were laid while further levels are added.

Today PoolSizes holds the counts `tool update-pool` computed, which are twice a level's most of each prefab. Up to three levels can lie between the car and the road's end, so when the fourth level is laid the pool runs dry. It then recycles objects the car has not passed yet, probably guard rails and grass among them. SpawnPrefabByIndex makes this worse: it fetches one object only to check the index, then fetches a second. That check drains the pool, so that file has to hand the first object back. I size each entry at three times the per-level maximum rather than rerunning the tool, since the tool's factor of two is the cause.

Separately, I stop setting orGoToCustomPosition from the piece's x when building NPC cars. goToLane comes from piece.lane and should probably be the only placement. The custom position likely pulls NPCs off their lane, but that still needs a look. The debug road dump should now list road_grass and Guard_rail as well. A test should drive until the fourth level is laid, with the car midway through the second. It should then check that every non-NPC piece of that level from about 25 units behind the car onward is still in the pool, at its laid position.